Dropping a subreport onto the report in the Design tab must not lose the parent report that is open in the open/save panel. Nothing checks this today, so a change in the component-added handling could silently drop the parent and break saving or switching back. The design-tab test should cover it.

The existing design-tab test builds an Orders table, opens the form and reads the designer host's toolbox through reflection to confirm "Shaded Shape" is offered. It says nothing about what happens when a component lands on the design surface. frmMain has a designer_ComponentAdded handler, and a dropped XRSubreport is the case I care about. Whatever that handler does with a subreport should leave the parent report held by openSaveControl (its ri field) in place. I am not changing production code, so this is a guard, not a fix.

I'm extending the same test instead of writing a new one, because the form, connection and designer host are already set up there. I'm also renaming it so the name covers the extra check. The handler probably depends on which tab is active, so I set currentTab to designTab through reflection first. Then I raise designer_ComponentAdded with a ComponentEventArgs wrapping a new XRSubreport, using the ControlsTests.Raise helper. The test should then assert that openSaveControl.ri is still not null. If the handler has to see the design tab as current before it touches ri, the precondition matters and should stay explicit.